Context help often shows nothing, or fails, for the focused control. A control that has a name but no help Tag never falls back to its parent's Tag, even when the parent has one. An unnamed control whose parent has no Tag can raise an error. Help should come from the control's own Tag when it is set, otherwise from the parent's Tag, in every form.

Right now both help handlers in this form, including JALVOTIXHelp_ContextMenu, pass the outer check when either Tag is non-null. They then choose the source by ActiveControl.Name, not by the Tag. A named control with an empty or null Tag gives an empty string, so no help opens even when the parent carries a key. An unnamed control takes the else branch, which calls Parent.Tag.ToString(). If the control's own Tag got it past the outer test while the parent's Tag is null, that call throws. The Name test has nothing to do with where the help key lives, and that is the root cause.

I'll base the decision on the trimmed Tag itself, using Convert.ToString so a null Tag becomes an empty string. If it is blank, the code falls back to the parent's Tag, converted the same way. I prefer this to only adding a null guard on the parent, because a guard alone still leaves named controls with blank Tags unable to fall back. A Tag of only whitespace now counts as unset. I'll leave the outer test alone. It still reads Parent.Tag, so a missing parent still needs a look. The same pattern sits in many other forms and needs the same fix and corrected comments there. Tests should cover three cases: a named control with a blank Tag inside a tagged parent gets the parent's help; an unnamed control with a Tag and an untagged parent gets its own help without throwing; and both Tags blank opens nothing.